When a package is printed, the record is stored locally and a label is printed. The record never shows up in the package information list, so operators cannot see it there, reprint it, or upload it. Every printed package should appear in that list, marked as not uploaded, and the list's upload function should be able to send it.

Right now the print path builds the package info, tries an upload, shows a popup if that fails, inserts the record with pack_info.Insert, and then prints the label. The package information view, and its reprint and upload actions, probably work from prod041 records instead. So a package printed here is invisible to that screen. I plan to also save a pr041 right after the insert. Its id is the container code, it carries the task name, the product and batch fields, operator, scale, date and terminal IP. Net and tare weights go through weight_info_m.ChangeDataToD. It gets pr041_flag_upload "N" and an empty state, so the list shows it as not uploaded and its upload action picks it up. I am writing a separate record rather than changing the list to read pack_info. That keeps the reprint and upload logic in one place.

There is an edge case. This record has no expiry date, so pr041_date_exp stays DateTime.MinValue. The save in the data-access layer has to write DBNull in that case. DateTime.Parse on info.W_Date assumes the stored format is parseable. A test should print a package, find it in Form_package_info_new with 上传 = N and the right batch and operator, run upload, and check the flag becomes Y.